In live flight mode the map stops updating after the first couple of replies: later fetches never finish, so the marker freezes. Fetching should go on for as long as live mode is on, including after it is switched off and on again while a fetch is still running.

The URL-fetch method builds a StreamReader directly on requestObj.GetResponse().GetResponseStream() and never disposes it or the response. A comment in the Authorization branch even says so, and the branch without authorization does the same. Each undisposed response probably keeps its connection open. Once the per-host connection limit is reached, the next GetResponse likely blocks, which would explain why replies stop after the second one. I'll hold the WebResponse in one using and the StreamReader in a second, in both branches, so both are released even if ReadToEnd throws. Disposing only the reader would probably free the connection too, but closing the response explicitly doesn't rely on that.

The worker side also needs a change. In flightWorker_RunWorkerCompleted, if DownloadOn is still set and no close is pending, the worker should start again rather than stop. The test should check that the marker's Markertime moves at least two seconds past a given point, beyond the second reply. It should also check that this still holds after toggling radioButton50 and radioButtonFlight while the worker is busy.